In the Game7 puzzle node, two names hurt readability. The local list of cells that share a duplicated input number has a misspelled name, and the field holding the outcome of the group/row/column check has a vague name that doesn't say the board is solved. Both names should say plainly what they hold, so that later changes to the win check are easier, with no change in behaviour.

Right now, for each unit, the clash check loops j from 1 to groupItems.Count. It collects every item whose inputNum equals j into a local called erorrItems. If more than one turns up, it marks each of them with ChangeClashStatu(true). The win check assigns the results of GetItemsResult for groupItems, rowItems and columnItems in turn to a bool field isTrue, which starts out true. Each later pass runs only while the earlier ones are still true. When the last value is true, play stops by setting IsPlayGame to false. The misspelling and the generic "isTrue" make that flow harder to read than it needs to be. A name like isSolved says what the flag means.

This is a rename only. I'm keeping the field's type, its default of true and where it is declared. The short-circuit order and the null/Count > 1 guard stay exactly as they are. Because isSolved is a plain private field with no access modifier, other classes probably can't see it, but I'll still search the project for any remaining reference to isTrue before calling it done. No behaviour changes, so the existing play paths stay as the check: duplicates still get flagged, and a fully correct grid still ends the game.